In the cornmeal scene, the code that records the water and cornmeal textures onto the Step2 pot stores that pot in a local called `itemLayer`. It is the pot, not an item layer, so readers can mistake which object receives `m_foodTextureArr` and `m_foodTexturePos`. The name should say what it holds. The scene must behave exactly as it does now.

In two places the script looks up the sibling "Step2" under `transform.parent`, finds its "Pot" child, and appends a texture path and position to that pot's `Container`. The first is inside a nested callback after the water is added to the current pot, adding "2corn_flakes_cut/water2.png" at (0, 0). The second is in a cornmeal pour handler, adding "2corn_flakes_cut/cornmeal0.png" at `v2`. Both store the found transform in a local named `itemLayer`. That name reads like a general layer transform, when this is specifically Step2's pot. If `itemLayer` is also used elsewhere in this file for a real item layer, it is probably worse, because one name would mean two different objects. That still needs a look.

I rename the local to `step2Pot` in both places. The lookup path, the `GetComponent<Container>()` calls, and the values appended stay the same. I considered caching the `Container` in a variable, but I am keeping this to a rename so behaviour cannot shift. A check only needs to confirm that the Step2 pot's `Container` still receives both texture entries and their positions in the same order as before.